The SRU and OAI-PMH client classes expose members that nothing in the application appears to use. The SRU client carries an error-message property and a configurable request timeout, and the OAI client parses and exposes extra header fields, resumption-token attributes, and Identify/ListMetadataFormats calls. These add maintenance weight and suggest features the UI does not offer. Trim both clients to what callers actually rely on, keeping search and harvest results unchanged.

Today the sru class keeps LastError and Timeout. The constructor sets Timeout to 60000 and clears LastError. Each search resets LastError and assigns Timeout to the HttpWebRequest. Both catch blocks store ex.Message before returning false, and the diagnostics loop appends every message element's text to LastError. As far as I can tell, callers only check the boolean result and RecordSet, so LastError is written but probably never read. I still need to search the whole project for any reference to LastError or Timeout before I delete them. I am deleting them outright rather than marking them obsolete because keeping an unread property alive still means keeping the code that fills it. The catch blocks become plain catch (Exception) and still return false. The diagnostics loop keeps setting bDiagnostics, so the later check on RecordSet.Count and bDiagnostics works as before.

One real behaviour change is that requests stop forcing the 60000 ms timeout and use the framework default instead. I accept that, but slow SRU servers should get a quick check. In the OAI client I am removing the datestamp, setSpec, completeListSize and cursor fields, Identify, GetMetadataFormats, and the contents of ListMetadataFormats, so every caller of those also needs a look. Tests should show that a successful search fills RecordSet and RetrievedRecords, that a fetch or XML failure returns false, and that a diagnostics-only response is still detected.